The factor-type names used to describe how tuning values are scaled between the drive and the screen are inconsistent and unclear. This Hz field uses one pair of names and other screens use others. One uniform naming is wanted, so each setup plainly says which direction divides and which multiplies, without changing what the user sees or sends.

The Hz control's DataContext gets a MessageHandlingInstructions built with 100 and MessageHandlingInstructionsFactorTypes_Multiplier, then 100 and MessageHandlingInstructionsFactorTypes_Divisor, with format "F02". Elsewhere the same scaling appears as e_01/e_0_1 or Divide/Multiply. I am unifying the enum to two members, DivideByFactor and DuplicateByFactor. Once the old members are gone, this call site has to move to the new names or it stops compiling.

The mapping matters more than the rename. The comment says Hz is sent multiplied by 100. So the old "Multiplier" in the first slot probably means the incoming raw value carries a factor of 100 that has to be divided out for display, which makes it DivideByFactor. The outgoing slot then becomes DuplicateByFactor. A mechanical swap of Multiplier for a multiply member would flip the scaling, so I am matching the pattern used on the other screens.

The remaining call sites of the enum still need a look. A test should pin the behaviour: a raw 100 shows as 1.00, and entering 1.00 sends 100.